When two file associations in a project share the same ProgId, the build tries to write a ProgId table row for each of them. The duplicate primary key breaks the MSI build. Associations that share a ProgId should build cleanly, with the ProgId defined once and every extension still registered.

Right now the loop in FileAssociationPopulator inserts a ProgId row for every association. It uses assoc.ProgId as the key, along with that association's description, icon key and icon index. It then goes on to write the Extension row and the rows after it. Two extensions that point at one ProgId, for example .foo and .bar both mapping to a single document type, lead to a second insert under the same primary key. The ProgId row has to be unique, but the Extension rows are per extension and must all stay.

I'll keep a HashSet<string> of ProgIds already written, scoped to the populate call, and insert only when Add returns true. Nothing else in the loop is skipped, so the Extension and other rows are still written for every association. The first association's description and icon win, and later ones are ignored. I'll use the default ordinal comparer, because MSI keys are case-sensitive, so ProgIds that differ only in case stay distinct. A test should give two associations with one ProgId and different extensions. It should expect one ProgId row, two Extension rows, and the first association's description.